When two WebApi calls happen within the same millisecond, they get the same request id. The second delegate then overwrites the first in the callback table, so one response is misrouted or lost. Every request should get a distinct, increasing id so each callback reaches its own delegate.

Right now WebApi uses getCurrentTimeStamp(), a millisecond timestamp, as the request id and also as the key into the static mCallbackTable Hashtable. Two calls in the same millisecond are easy to produce, for example a burst of requests in one frame. They produce the same key, so the second delegate overwrites the first. The native side then sends back two responses tagged with the same id, and one of them can't reach its own delegate. The same thing can happen if the clock steps backward and repeats an earlier value.

I'm keeping the timestamp as the base and adding a static mLastRequestId that lives for the whole session. Each new id becomes Math.Max(timestamp, mLastRequestId + 1), so ids strictly increase while still looking like times. I prefer this to a bare counter, probably because the native side or logs may rely on the values looking like timestamps; that still needs a look. The update isn't synchronized. I'm assuming calls come from the main thread, and that should be checked. A test should make several calls back to back and check that the ids are all distinct, increasing, and each tied to its own delegate.